The answer screen in Form105 reduces fractions only by common factors up to 2000. When the denominator is larger and shares a bigger factor with the numerator, the result prints unreduced. Every result should appear in lowest terms, whatever the size of the numbers.

Both reductions in Form105 work the same way. `bun` starts at 1, and a loop tries every `n1` (or `n2`) from 1 to a fixed 2000, keeping the last one that divides both the numerator and the denominator. So `bun` is the largest common divisor that does not exceed 2000, not the true greatest one. Take a numerator and denominator whose greatest common divisor is above 2000. The fraction comes out partly reduced, or not reduced at all. Also, a zero numerator reduces to a whole number only when the denominator is at most 2000, which is what the existing comment says. The fix is to run the loop up to the denominator itself (`y1`, `y2`). A common divisor can never exceed the denominator, so the search becomes complete.

I could switch to Euclid's algorithm. I am keeping the brute-force loop because the other answer forms use the same pattern, and I am giving them the same bound. The denominator is probably positive here, since the sign-normalising block just before the loop flips signs. If the denominator is 0, the loop does not run and `bun` stays 1. A zero numerator still reduces to a whole number, because every candidate divides it and `bun` ends equal to the denominator. The comment needs rewording to match. Tests should cover a fraction with a common factor above 2000, such as 4002/2001 reducing to 2, a zero numerator over a denominator above 2000, and ordinary small fractions, which should come out the same as before.